The store's price buttons for a product duplicate themselves every time the product data changes. Each update adds a fresh set of buttons beside the old ones, which is wrong. After any data change, only one button per price of the current product should appear.

Today the data-change handler picks the `HydraProductData`, either as given or through `data.GetOne`. It then loops over `product.Prices.Count`, instantiates `prototype` under `transform`, activates each clone and sets the `Index` on its `ProductCostRenderer` and `DisableButtonIfCantAfford`. Nothing keeps track of those clones, so each later call stacks another set on top. The existing comment says as much.

I'll keep a list field of the clones this handler creates. At the start of each rebuild I destroy everything in it and clear it, and each new child is added as it is made. I prefer tracking my own clones over walking `transform`'s children, because the prototype probably sits under the same parent and must not be destroyed. `Destroy` is deferred until the end of the frame, so the old buttons stay around briefly, which should be harmless. A test should change the data twice and expect exactly as many active buttons as there are prices, with `Index` running from 0 upward.